The application has no localized strings for "Cannot connect to the server.", "Data files" and "Home". Code that needs these captions and messages cannot get them from the resource set. They should be available like the existing ones, e.g. NewGroupOfAutotests, so the UI shows correctly localized text.

This resource accessor class in ResourceDealer.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. NewGroupOfAutotests is one of them. The keys CanNotConnectToServer, DataFiles and HomeCaption have no accessor yet, so callers would have to pass raw key strings. That loses compile-time checking and breaks the pattern the rest of the code follows. Other resource classes are gaining accessors at the same time, for example Singletests, VirtualInstrument, ErrorOccured and PleaseRestart. This looks like one batch of strings that newly ported code needs.

I add three properties in the same form, each with a summary giving its English text. The matching entries still have to exist in the default .resx. Otherwise GetString returns null and the UI shows blanks. That is worth checking for each new key. A simple test can confirm that each property returns a non-empty string under the default culture.